Creating an issue from the active view in Navisworks is meant to hop back onto the UI thread when it runs off it. The thread check never detects a wrong thread, so the work can run off the UI thread. The check must reliably recognise Navisworks' UI thread.

Today CreateIssueFromActiveView tests System.Windows.Threading.Dispatcher.CurrentDispatcher.CheckAccess(). CurrentDispatcher returns, or creates, the dispatcher of whatever thread is calling it. So CheckAccess on it is always true, and the off-thread branch that queues work through ThreadPool.QueueUserWorkItem never runs. The check has to compare against a dispatcher captured once, on the thread that owns the Navisworks UI.

Commands are probably built on Navisworks' UI thread. So I'll capture Dispatcher.CurrentDispatcher in a property initializer on the NavisworksApplicationCommand base class and call it UiDispatcher. Every derived command can then check against it. The issue command changes to this.UiDispatcher.CheckAccess(). An alternative is Application.Current.Dispatcher, but inside a Navisworks add-in there may be no WPF Application, so the captured dispatcher is more dependable. The weak spot is any command built off the UI thread; that should still be checked. A test should build the command on one dispatcher thread, invoke from another, and assert that CheckAccess is false and the off-thread branch runs.